The code that keeps the video-file transport controls in the studio window in step with the selected layer sits in a different partial file from the video seek logic it works with, and that file is being given over to virtual-camera status. The video panel must keep behaving exactly as it does now. It shows only for a video-file layer. Pause/play, replay, seek and loop are enabled only when the layer is unlocked and the window is not busy. The state text shows position and duration. A seek the user is still dragging is not overwritten. The refresh should sit with the rest of the video handling.

Today UpdateVideoControls lives in another partial of StudioWindow. It finds the draft layer whose Source equals _selectedSource and shows _videoControls only for StudioSourceKind.VideoFile. It reads the status from _videos, or falls back to a Disposed status when no source exists. From that it sets the pause label, enables pause and replay for Ready, Playing or Ended, and fills _videoState with a state word plus "mm:ss / mm:ss" when a duration is known. It then syncs the seek slider and the loop toggle, with _syncingVideo raised so their change handlers ignore the writes. That file is becoming RefreshVirtualCamera, so the method needs a new home. The natural place is right above SeekVideoAsync, which already uses _videoSeekPosition and the same fields.

I am moving it rather than rewriting it, so the guards and ordering stay the same. The method returns early if any control other than _videoState is null or the layer is not a video. The slider Maximum is clamped to zero or more before Value is clamped into it. Value is reset only when the runtime id changed or the user is neither editing nor holding a dirty seek. Seek and its button need a positive duration as well as a playable state. In the new copy I compare State against the numbers 1, 2, 3 and 4 in place of the enum names. This probably matches how StudioVideoTransportState is numbered, but I still need to check that mapping. I use TimeSpan.TicksPerSecond in place of the literal divisor. Pause and replay now share one enabled assignment, which is fine because their conditions were identical.

Edge cases: a missing source must still fall to the disposed branch so every button is disabled. A zero duration must leave the seek disabled and skip the time suffix. Switching between video layers must reset a dirty seek, because the runtime id differs. The state-text and pause-label localization keys also need a look, so the labels stay as before.

A test should select a video layer and then a non-video layer, and check visibility. It should lock the layer and check that all controls disable. It should set a dirty seek and check that a refresh does not move the slider until the layer changes. It should also confirm that loop toggling during the refresh triggers no handler.